Group commands in the report slot list (mark several documents «ready», «submitted», or print them together) have no end-to-end coverage. We want a test that builds two documents of one slot, a document and its second instance holding different values in line 010, and runs the real group form's OK for each command, the way the navigator does. The test should check three things: the stored statuses and signing dates after each step, that the group print window produces one page per document with that document's own figures, and that the slot list gets the refresh event it reloads on.

The test class already has a server-side helper that seeds a slot and creates a document, plus a client-side harness that drives desktop dialogs. A neighbouring test covers «Изменить статус по ТКС» and the slot's correction. No test covers the group operations that NavigatorForm's OperationGroupCommand launches through the desktop's OperationGroupManager.GroupOperationShow. That path is where «ready», «submitted» and group print pass through a modal form, so a regression there would go unnoticed.

On the server side I need two documents that differ visibly. I create a document from the seed ids and set line 010 (A) to 100. I then instantiate a second report for the same slot, looked up by the first document's id, and set it to 10. The values 100 and 10 keep the print pages distinguishable, since "100" contains "10" but not the reverse. That is why the assertions look for " 10" in the second page and require that "100" is absent there. The print form reads the legal person of the tax payer and its address. The wizard normally creates these, so I insert a b2n_address and a b2n_legal_person keyed by the instance id, copying subject_id from b2n_tax_payer. Cleanup has to mirror this. I delete the legal person, the address and the instance document first, then call the existing Drop with the seed ids and the first document id. That is why both new ids are appended after the seed's.

The client side calls GroupOperationShow by reflection from Balance-2N.exe. The test assembly probably can't reference the executable directly, and calling it this way exercises what the navigator actually runs. The dialogs are modal, so a WinForms timer watches Application.OpenForms. For the OperationGroup form it picks the first head entry when that combo is enabled («from the stream») and clicks btnOK through BeginInvoke. The click has to land after the tick returns, because Mono fires no tick while one is running, and print opens its own window inside that click. For CreateGroupXtra I wait until its message starts with «Сформировано». Then I read each row's swap file through RENBERIO's Report, record the page count and the first page's texts, and close the window. OverSharingForm gets recorded and closed, so an unexpected sharing prompt shows up as a failure rather than a hang. A set of already-pressed forms stops the timer from acting on the same form twice.

The EventAggregator comes from ServiceLocator. In a test process the locator may be unset, so I register a Unity container with one EventAggregator only when no provider exists. I subscribe to B2NodeChildRefreshEvent and collect the item types it publishes.

After each operation I read both documents from B2PgDbContext and record each one's status, plus "+date" when a signing date is set. The expected values: after «ready» both are 2 with a date, since a document leaving work keeps its signers. After «submitted» both are 3. After print they are still 3, because printing must not change status. Two entries for the print pages sit between the second and third status snapshots. The last entry should include ReportSlot among the refreshed types, since that is the refresh the slot list reloads on.

Edge cases: the test must clean up even on failure, so the client run sits in a try whose finally calls DropTwo. Any forms left open get closed at the end, so they don't leak into other tests. I assume the rows' "CountPageInReport" is a string; that still needs checking when I run it.